The QA tester helper's webshop-test path does not match the contract its caller uses. The request file for the one-shot and watch modes is read with default JSON settings. The caller sends the order and transition under its own field names, so those values are not picked up. Results come back wrapped under `Item`, while the other QA commands are moving to a shared `Data`/`Error` envelope. I want the watch and webshop-test requests to parse the same way as the other QA inputs, and their output and failure lines to use that common envelope so one consumer can read them all.

Today this file deserializes `QaWatchRequest` and `WebTestInput` with a bare `JsonSerializer.Deserialize` call and no options. Any casing or naming policy the caller relies on is ignored, and fields can silently come through as null. The webshop test then writes an anonymous object with `Item` and `Error`. It does this for the success case, for the "Đơn webshop thử chưa kết nối…" failure, and for the identity-verification failure. In watch mode each changed result becomes a line on stdout. In one-shot mode it goes to the output file.

The other QA entry points (customer, invoice, history, offline preparation) are being switched to pass a shared `QaJson` options instance. The customer LOOKUP output is also moving from `Lookup` to `Data`. `WebTestInput` is gaining `JsonPropertyName` attributes so `OrderId` binds from "id" and `Transition` from "command". To stay consistent, both reads here should use `QaJson`, and every envelope should use `Data` in place of `Item`. I prefer reusing the one options object over building local options, so all commands parse requests identically. I leave the output serialization alone. The other commands also still call `Serialize` without options, so output property names are now `Data` and `Error` exactly as written.

The edge cases are all three result shapes: the verification failure, the success result, and the caught webshop failure. All three must carry `Data`, or a consumer keyed on the new name will see a missing field on one path. The watch loop writes only changed results, so the comparison is probably against the previous serialized string. Renaming the key changes every string equally and should not break that de-duplication. Cancellation is still excluded from the webshop catch, so a timeout there does not turn into an error line, though the verification catch still catches every exception.

A test should feed a request file using the caller's field names ("id", "command") and confirm that `OrderId` and `Transition` arrive populated. It should check that the success output contains `Data` and a null `Error`, and that each failure path emits `Data: null` with its message. The test should also confirm that a watch request parsed with `QaJson` still resolves `ParentProcessId`. That depends on what `QaJson` configures, which I still need to check.